A prop that holds a star but cannot wobble, such as the tree on GC01_Hole05, ends its idle star shake in a broken pose: its mesh rotation comes out as all zeros instead of its rest pose. The shake should finish with the mesh back in its original orientation, whether or not the prop can wobble.

In `TerrainProp.Awake`, `_originalRot` is stored only inside the `CanWobble && MainMesh != null` branch. The idle shake (`DoSecretShake`) starts on a separate condition: a valid, unset `StarFlag` and a `StarSpawnTransform`. It probably resets `MainMesh` to `_originalRot` before each rotation. So on a star prop with `CanWobble` false, the rest pose is never stored. The shake then resets to the default quaternion, (0,0,0,0), and the mesh is left degenerate.

I want the rest pose captured whenever `MainMesh` exists, with only the `WobbleProps` registration still gated on `CanWobble`. That is better than gating the shake on `CanWobble`, because non-wobbling props should still shake while their star is available. The shake condition also has to require `MainMesh`, or it would touch a missing mesh. The test shoots through the tree on GC01_Hole05, reads `TerrainProp.MainMesh.transform.rotation`, and checks that it is not the zero quaternion.